Loading the persistent per-client data fails when a client has no matching rows in one of the lookup tables: procedures, physicians, users, defaults or ICD codes. If any of these filtered sets comes back empty, the load throws and the whole refresh aborts. This hits newly set-up or sparsely configured clients. Reloading can also leave more than one cached entry for the same client. I want every client to load cleanly even when some of its tables are empty, with an empty defaults table where there are no rows, and with exactly one cached entry per client after each load.

For each client item, the loader filters the shared DataTables (dtProcedures, dtPhysicians, dtUsers, dtDef, dtIcd) by client uid, using AsEnumerable().Where(...). It then calls CopyToDataTable() and iterates the new table's Rows to build the DTOs. CopyToDataTable throws InvalidOperationException when the source sequence has no rows. The outer guards such as Rows.Count > 0 or HasRows() only check the whole table, not the filtered set. So a client with no physicians, or no ICD rows, blows up even though other clients have data. The copy also does no useful work there, because the code only reads fields from each row.

For the four loops, I am switching the filtered sequence to ToList() and looping over the DataRows directly. An empty list just skips the loop, and I avoid building a throwaway table. Defaults are different: me.DefaultsDt needs a real DataTable, because the code keeps a Copy() of it as a fix for the client constant dependency. In that case I materialize the rows and call CopyToDataTable only when the count is above zero. Otherwise I use dtDef.Clone(), which keeps the schema with no rows, so whatever reads DefaultsDt later still sees the expected columns. Downstream code that handles an empty defaults table probably needs a look, but the schema-preserving clone should keep it from failing on column access.

Separately, the code adds each built entry to Persistent unconditionally. If the load runs again, or the same client appears twice, duplicates pile up. Before adding, I remove any existing entry with the same ClientUid, so the latest load wins. Tests should cover a client with empty filtered rows in each table loading without an exception. They should check that DefaultsDt is empty but keeps dtDef's columns, and that reloading the same client leaves a single entry in Persistent.